The generated base class for the security management controller, like many other controller files in the POT MVC project, carries using directives for namespaces it never references. This clutter adds noise, hides the file's real dependencies, and produces unnecessary-using warnings. It should import only the namespaces it actually needs, and its behaviour must stay exactly the same.

SecurityManagementControllerGenerated opens with a long block of using directives inside the namespace. Several of them look unused by the class: MvcLib.ServerContext, MvcLib.ModelStateContext, MvcLib.Extensions, MvcLib.Exceptions, MvcLib.ModelRepository, MvcLib.ErrorHandling and MvcLib.Settings.Environment. The directives the body probably does rely on stay in place: Common, Controllers, ViewElements, ViewElements.Elements, TreeModel, Expressions, Helpers, CommonLibrary.Exceptions, System, System.Collections.Generic and System.Linq.Expressions. The base type, POTControllerBase of SecurityManagementModel, is fully qualified, so it does not depend on any of these imports. The same cleanup is going on across sibling controller files, so this file should follow it.

The risk with C# is extension methods. Dropping MvcLib.Extensions could quietly break a call that resolves only through that namespace, and the compiler would flag it only if nothing else supplies the method. So I rely on a full build rather than on the IDE's greyed-out hints. I also need to check that no name resolves differently once these namespaces go. No runtime change is intended. The check is that the project compiles cleanly with no new errors or warnings, and that the existing tests for the security management pages still pass.